Exporting from the Tabelle form works for the Stipendi tab but not for the Calcoli or Archivi tabs. Pressing export there builds a file name and writes nothing, so users get no XML backup of those tables. The chosen table should be saved to that file.

Right now, when TabControl1 is on index 1 or 2, the export handler reads the table name from the grid's DataSource and builds NomeArchivioIndirizzi or NomeArchivioIndirizziPrecedenti from Cartella, the name, and Data1.ToOADate. It never writes the file. Index 2 also assigns GrdArchivi.DataSource straight to the string without ToString, unlike index 1, so I'll make it match. The fix is to write the named table from its data set, DsCalcoli or DsArchivi, to that path with WriteXml, passing True as the second argument, the same way the Stipendi export probably does. The index 3 branch (GrdPensione) follows the same pattern without a write; whether it needs the same fix still needs a look.

The test should export both Stipendi and Anagrafe and read each file back into a clone of its data set. Anagrafe needs rows first, so the test seeds a teacher. The test should compare only non-expression columns, because computed columns aren't written and would not compare equal. No messages should be raised.